Some product pages come out wrong. When several video links sit next to each other, the split marker is still doubled, so the video segments are misaligned. Pages that carry ",\"mainVideoId\":" only in the page HTML get no video id. Both cases should extract cleanly.

Before splitting, the code puts a {sptxinhaho} marker in front of each ",\"valFlashUrl\":" variant, then collapses doubled markers with a single string Replace of a pair into one. That Replace makes one non-overlapping pass. A run of three markers therefore ends up as two, and four end up as two. Any run of three or more still leaves an empty segment. Calling Replace in a loop would also work, but a regex that collapses any run of the marker to one is a single, clear step. I need to check that this file imports Regex's namespace. The other copy of this logic gets the same fix.

In the video block, the guard tests cd for ",\"mainVideoId\":", but tiqu then extracts vid from shtml. A page whose id appears only in shtml is skipped. The guard should test shtml, the string actually being parsed. The ",\"videoId\":" check on cd stays as it is. Tests should cover three adjacent valFlashUrl entries collapsing to one marker, and a page with mainVideoId present only in shtml.